The UI's test handlers for overhead, pedestal, glare and MIP outputs all pass the literal 55 as the device address to SetOutputState. The IO layer's DeviceInputAddresses and DeviceOutputAddresses hard-code 0x36 and 0x37 too, even though named default read and write addresses exist on Device. Because the same address is spread around as bare numbers, a reader can't tell what 55 means, and any change to the default write address would silently leave these call sites pointing at the old one. All of them should refer to the single named default so the address is defined in one place.

In the form, every checkbox handler follows the same pattern. It reads the checkbox's Checked state and loops over a range of output indices. For each index it calls SetOutputState on one of the workers (_overheadWorker, _pedestalWorker, _glareWorker or _mipWorker) with 55 as the first argument. The ranges are blocks of 16, plus a few "all" toggles: 0–128 and 128–256 for the pedestal, 0–48 for MIP, and a glare toggle that covers 0–96 when AppSettings.Instance.NewFCU is true and 0–48 otherwise. That 55 is the write device address. It equals 0x37, and the IO class already names it DEFAULT_WRITE_DEVICE_ADDRESS. Its doc comment even says the literal in DeviceOutputAddresses is "the same value as" that constant, which concedes the duplication.

The problem isn't a wrong value today. The value is just repeated. There are roughly fifty call sites in the UI plus two property getters in IO, each with its own copy of the number. If the default write or read address ever changes, some of these would keep the old value. Nothing would flag it, and outputs would go to a device that doesn't listen.

I'll replace each 55 with Device.DEFAULT_WRITE_DEVICE_ADDRESS. In the IO class, DeviceInputAddresses will add DEFAULT_READ_DEVICE_ADDRESS instead of 0x36, and DeviceOutputAddresses will add DEFAULT_WRITE_DEVICE_ADDRESS instead of 0x37. The doc comments should lose the parenthetical numbers, since those would go stale just like the literals. One alternative is to have the UI take DeviceOutputAddresses[0] from the device. That is more indirect, though: it builds a new list on every call, and the UI handlers don't obviously hold a Device instance. Another is a local constant in the form. That would just create a second source of truth. The existing public constant on Device is the natural reference.

I need to confirm that Device is the class declaring DEFAULT_WRITE_DEVICE_ADDRESS and DEFAULT_READ_DEVICE_ADDRESS, and that the form can see it. Probably that means a using for SeldaVia.IO or an existing import. The constants' type also matters. SetOutputState takes an address argument that currently accepts an int literal, and the list in the getters is List<Int32>. If the constants are a narrower or different integral type, an implicit conversion has to exist, or the calls won't compile. I should also check their values really are 54 and 55, so nothing changes at runtime. The comments claim so, but I'll look at the declarations rather than trust them.

Behaviour should be identical. The loop bounds, the NewFCU branch and which worker each checkbox drives all stay as they are. I'm only changing the address argument, so I must be careful not to touch the ranges while editing so many near-identical lines. A quick search for remaining bare 55, 0x36 and 0x37 values used as addresses elsewhere is worthwhile. This form probably isn't the only place, but I'll leave anything I find for a look rather than assume.

For tests, the useful pin is that DeviceInputAddresses returns a single element equal to DEFAULT_READ_DEVICE_ADDRESS, and DeviceOutputAddresses a single element equal to DEFAULT_WRITE_DEVICE_ADDRESS. A separate assertion that those constants are 0x36 and 0x37 would catch an accidental value change. For the UI, a fake worker recording SetOutputState calls could check that toggling a checkbox sends every index in its range with the default write address. Likely only one or two representative handlers need covering, since the others are copies.